Group channels currently act on the device's input path: muting one sends the command to the input, not to the output it represents. Group volume and delay limits also fall back to defaults instead of following the device. Group mute should control the output channel, and the limits should match what the device supports.

In this class, the constructor that takes a device fills in MAC, CH and Name. It never sets maxVol or maxDelay, so those keep whatever defaults they have. sendMute posts the EQ command with in_out_flag.input, but a group channel stands for an output channel, so the mute lands on the wrong path. I'm changing that flag to output. Elsewhere the group read and write calls (MUTE_GET, PHASE_GET and the EQ requests) are moving from input to output too. A single stray input flag would leave mute half-working, so every one of them has to change together.

For the limits, I copy device.MaxGain into maxVol, matching what Group_Info uses. maxDelay becomes 100 when device.V_num is above 116 and 0 otherwise. I'm following Group_Info rather than picking separate values so that group and channel views clamp the same way. Older firmware at 116 or below gets no delay range. A test should probably check that sendMute targets output and that maxDelay is 0 for exactly 116 and 100 for 117.